Two public fields carry misspelled names: `levelCOntroller` on `Panel` and `trialRenderer` on `PlayerSettings`. They show up that way in the inspector and in every script that touches them. Please give them correct spellings, keeping behaviour the same, so the code reads cleanly and is easier to search.

`Panel` stores the `LevelController` it finds under "Level Controller" in `Start` and checks its `isPaused` in `Update` to skip work while paused. The field name just has a stray capital O. `PlayerSettings` has the same kind of slip: it calls its `TrailRenderer` "trial". That field picks the trail material by item id and toggles the renderer with the first- and third-person views. Both fields are public, but each is assigned in `Start`. So renaming them should not lose anything set in the inspector, and I see no need to keep the old serialized names.

The catch is the test scene builder. It currently fills every `PlayerSettings` field whose name starts with "trail" with a new `Material`. Once the renderer field is named `trailRenderer`, that filter would match it too and try to put a `Material` into a `TrailRenderer` field. I'll filter on the field type being `Material` instead, which states the intent directly. A test should check that scene setup assigns materials only to the `Material` fields. It should also check that a panel still does nothing while the level is paused.